The example scenes fall short of what the game needs. IdleAnalytics sits on its own object in the loading scene, so idle time stops being counted once play moves on to an island. A main scene built on its own has no AudioManager, and the main canvas's settings panel gets none of its controls wired, unlike the title's. The restart and quit confirm panels have a confirm button but no way to back out. Neither settings panel has its show-controls button. These gaps should be closed so tests exercise the scenes the way players use them.

Today the loading scene's Load builds the AudioManager inline. It makes the object inactive, adds four StudioEventEmitters through MainScene.Set, then activates it. It then creates a separate "IdleAnalytics" object. Next it builds the title screen and wires the settings panel's controls one by one: music slider, sound toggle with its Animator, full screen, exit and clear-save-data. Last come the consent, restart-confirm and quit-confirm buttons. Nothing else can reach the audio setup or the control wiring, because both live inside one method.

The idle-time problem comes from where IdleAnalytics lives. The AudioManager is meant to be kept across scene loads. Its lone IdleAnalytics object probably is not, so it disappears when Main loads and island idle time goes unrecorded. I'll move IdleAnalytics onto the AudioManager's object so it rides along with what is already kept. That is better than giving it its own persistence, which would bring its own duplicate problem. Every scene holds an AudioManager, and a copy destroys itself where one is already kept. With IdleAnalytics on the same object, the copy takes its IdleAnalytics with it, so a scene change never leaves two counters running. I'll add it while the object is still inactive, as the emitters are, so everything is in place before the components wake.

That logic goes into a public helper. The test fixture that builds only the main scene can then put the loading scene's AudioManager in place first, matching what play carries over, instead of copying the emitter setup. The settings wiring gets the same treatment. The main canvas's SettingsPanel is the same type, and the reflection-driven builder in MainScene doesn't fill parts that no serialized field holds. So a shared helper taking a SettingsPanel covers both the title's and the main canvas's panels. MainScene then calls it next to its other unheld parts.

Clear-save-data stays out of the shared helper because it belongs to the title only, as do the consent and confirm buttons. The shared helper also gains the ShowControls button, which opens the controls page, so both panels get it.

For the confirm panels, RestartDisclaimer and QuitConfirmPanel each gain a "CancelButton" child whose click deactivates that panel. I'll loop over the two panels with a lambda that captures the loop variable. In C# a foreach variable is fresh for each pass, so each cancel closes its own panel rather than the last one. The Load summary should now mention confirm and cancel buttons.

Other places need updating too. The fixture must create the audio object before MainScene.Load. The idle-analytics test should load the "Main" scene after the loading scene and still see idle time recorded, which shows the counter survives the switch. MainScene has to call the shared controls helper. Tests should check that after a scene load exactly one AudioManager and one IdleAnalytics remain. They should check that each cancel button hides only its own panel, and that the main canvas's settings panel has its slider, toggle and ShowControls parts wired. I still need to look at whether anything else finds IdleAnalytics by its old object name.